In the alliance panel, the per-frame cooldown update dereferences `_AllianceMasterTab` without checking it. When that table entry is not loaded, the update throws and the countdown text stops refreshing. The countdown should keep ticking even when the diamond cost cannot be computed.

The per-frame update computes ClearNeedDiamond from the hours and minutes of the remaining cooldown, multiplied by `_AllianceMasterTab.ClearDonateDiamond`. It then updates CDTime with the formatted countdown. If `_AllianceMasterTab` is null, for example because the config row was never found or is not assigned yet, the multiplication throws a null reference exception. That exception aborts the rest of the block, so the CDTime text never refreshes and the error repeats every frame.

I'll wrap only the cost calculation in a null check. The countdown line stays outside it, so it still runs. I'm not returning early, because the timer display doesn't depend on the table. When the table is missing, ClearNeedDiamond keeps its previous value, which is probably zero or stale. The clear-CD dialog that shows it still needs a look to make sure it handles that.

A test should drive the update with a null table and an active cooldown. It should check that no exception is thrown and that CDTime is still set. It should also check that, with a valid table, the cost equals (hours × 60 + minutes) × ClearDonateDiamond.